When a followed user has a story item whose Images list is empty, the app throws InvalidOperationException. This happens both when it picks the thumbnail and when the story viewer opens the image. Such a story should instead show the placeholder thumbnail and open to an empty viewer that can be closed normally. Tests should cover this case.

Today the view model sets ThumbnailPic with OrderBy(x => x.URI).First(), and the viewer control picks the tallest rendition with OrderBy(x => x.Height).Last(). Both throw InvalidOperationException when Images is non-null but empty. I switch these to FirstOrDefault with a null-conditional on URI, and to LastOrDefault with an early return when nothing comes back. A null ThumbnailPic already reads as the placeholder, and the viewer simply shows nothing. I prefer this to filtering such items out, because the story still exists and the user should still be able to open it.

In the user stories test, alice's feed now has two story entries, so I wait until exactly two "<Download>" texts appear rather than just checking that one is present. Then I assert that the StoryPlaceHolder image is present for dave's second story. Next I tap index 1, wait for StoryViewerPage, click "X", and confirm that the app returns to UserStoriesPage. That pins down both the thumbnail path and the viewer path.